After a practice test finishes, the next test in the same player process can begin with the Skill screen opening on Practice instead of its normal state, because leftover mission-robot state carries over. Each test should start from the same clean state a fresh player does.

Right now Dispose on PracticeTests disconnects the learning-activity WebSocket service and sets GameController.currentScreen back to Screens.MainMenu, so the next test doesn't get a Register pop-up that leaves the main menu. A second static also survives between tests. SkillManager.isMissionRobot probably gets set to true while a practice test runs, and nothing resets it. The next test then finds the Skill screen opening on Practice. Because every test shares one process, any static the game would normally start fresh in has to be returned to its default during teardown.

I'll set SkillManager.isMissionRobot to false in Dispose, next to the screen reset, and change the comment so it talks about restoring statics in general, not only the screen. Resetting it in teardown keeps game code unchanged and matches the existing pattern. To pin this down, a test that opens the Skill screen after a practice test should see its default state rather than Practice. Other statics that practice flows set may also need a check.